When a request carries the business-transaction snapshot header with a value other than "true" or "false", the snapshot check throws instead of answering. Any unrecognized header text should mean "no snapshot", so a malformed header cannot disturb transaction monitoring of the request.

Right now, when btSnapshotEnabled is non-null, the method returns Convert.ToBoolean(btSnapshotEnabled). That accepts only "true" or "false", case-insensitive and trimmed, and throws FormatException for anything else. The header text is request data, so values like "1", "yes" or an empty string reach this call and the exception escapes the snapshot decision. I would rather treat anything unparseable as a request for no snapshot. A present "false" still returns false at once without the method looking further, as the comment already says.

The smallest fix is bool.TryParse into mustTakeSnapshot, returning that. On failure TryParse sets the out value to false, so I do not depend on mustTakeSnapshot's earlier value, and I update the comment to match. Wrapping the call in try/catch would also work, but it turns a normal bad value into exception handling. Tests should cover "true", " TRUE " and "false", and check that "1", "" and "garbage" return false without throwing.